The 13C–12C isotope spacing, 1.0033548378 Da, is typed in as a bare literal in many places across the Isotope3D code. These include the m/z and MH+ conversion helpers in this file, the polarity lambdas, the isotope cluster search windows, the isotope frequency model and the m/z averaging of neighbouring isotopes. If someone wants to refine the value or check it, they have to hunt down every copy, and one missed copy would skew conversions without notice. The spacing should be defined once and used consistently everywhere, with no change in numeric results.

In this file, four helpers convert between MH+ and m/z, in both positive and negative polarity. Each one multiplies the isotope index by the literal 1.0033548378 and then adds or subtracts it. The same literal appears in several other Isotope3D classes. Those include the MHPlusToMz/MzToMHPlus lambdas, the self isotope cluster bounds, GetIsotopeFrequency, and the correctedMzAbove/Below terms. Nothing is broken numerically today. The risk is drift: with many hand-typed copies, a single typo or a partial update gives results that disagree.

I'll route every use through one named constant, Constants.C13_MINUS_C12_MASS_AMU, and keep its value at 1.0033548378. A private const in each class would cut the copies within a file but still leave one per class, so a shared constant is better. The proton mass is also repeated. In one other file I will swap the proton for Constants.PROTON_MASS_AMU as well. That file currently uses 1.007276467, while this file uses 1.007276466. That difference is a real, if tiny, behaviour change, and I need to confirm the constant's value before I rely on it. In this file I'll leave 1.007276466 alone for now. That keeps the change pure for these helpers.

The comments' worked examples, such as 501.5090, stay valid because the spacing value does not change. One comment in GetIsotopeFrequency only explains what the literal is, so it becomes redundant once the name says it. A test should pin each helper's output for fixed inputs, including isotope greater than 0 and both polarities. It should also check that MzFromMHPlus and MHPlusFromMz still invert each other exactly, so any accidental change to the constant's value shows up.